The TCP_11_844A_0101_8x1B device model no longer builds. Several members of the partial DatasetParameterContainer, such as LocalUserLevel, STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Temperature_1, SU_RefDensity_1 and SU_Concentration_1, are declared in more than one part of the class. Each should be declared exactly once, so the model compiles and behaves as it does today.

DatasetParameterContainer is split across many partial files, and this part declares fields that other parts declare too. C# treats all partial parts as one type, so a second declaration of the same field is a duplicate-member error. The cause is probably that each generated part declared every object it used, not only the ones it owns. The other parts of this namespace show the same pattern. So I drop the repeated declarations here and keep a single declaration per field. The members I keep, such as SU_UserCorrVolumeFlowPerHourOff_1 and FLOW_SimulationSelector_1, stay as they are.

The main risk is removing a field from every part. Doc comments on the class say these fields are referenced by name in string arrays the compiler cannot check. So I still need to confirm that each removed name is declared once, with the same type, in some remaining part. If not, those string references would point at nothing. A test should build the project and use reflection to check that every name in those string arrays resolves to exactly one field of the expected type on the container.